The mileage-entry test checks the too-large total before the single-jurisdiction rule and asserts "no rows saved" twice. It should follow the rule order, with the overflow case last and one closing check that nothing was stored for account 500002.

Right now the test enters OH and IN at 2000000000 each, expects "The total actual distance is too large." (IRPMLG03), and confirms that MCS_IR_MLG has no rows for ACCOUNT_NBR 500002. Only then does it check that OH alone gives "Enter distance for at least two jurisdictions." (IRPMLG32), and it confirms the zero count again. The overflow case sits between two simpler rules and repeats the count query.

I'll move the overflow entry after the single-jurisdiction case. The flow then goes from the base-jurisdiction rule to the two-jurisdiction rule to the total-size rule, and one final COUNT(*) assertion covers every rejected entry. This is probably closer to the order the screen applies its checks, though I should confirm that. The overflow entry names two jurisdictions including OH, so it passes the earlier rules and still reaches IRPMLG03. The message text and the account number stay the same, so no production code changes.